Opening a stage whose level has not had its stage configuration set up shows a wrong entry door and mode in the stage popup. In that case the popup keeps whatever a previously opened stage left. The popup, and the battle that follows, should always show the stage's own configured entry and mode.

When a stage is selected, the code stores the id and then walks GameRunningData.stageConfigs looking for entries with that stageId, so the last match wins. If the level's configs were never populated, nothing matches, and entryIndex and gameMode keep their earlier values, which Init then reads. The cause is that configs are filled per level only at certain points, not when a stage is first opened. I don't want to invent defaults for a missing stage. Instead, before the lookup, I go through StageLevelConfig, find the level whose list contains the id, and call GameConstant_StandAlone.ConfigStageinfo for that level, but only when no config for the id exists yet. That way existing configs are never regenerated. It also configures the whole level together, so sibling stages stay consistent.

The popup is not the only consumer. MenuStageManager should also copy entryIndex and gameMode into GameRunningData when the stage starts, so the battle agrees with the popup. The test should look up the config for stage 2 and check the popup's entry and mode text against it. It should also check that the gem reward follows the mode and that GameMode and entryIndex match after starting.